The public layout API exposes members that nothing seems to need: DpiX and DpiY on the layout class, a Mode property on ViewGraphics, and sheetNo/pageNo fields on PageLayout. Related WPF layout state is also internal instead of private. This surface widens what callers can depend on and has to be kept consistent. Trim it to what is actually used so the API stays small and clear.

Right now the layout class publishes DpiX and DpiY as read-only wrappers over its dpiX and dpiY fields. ViewGraphics keeps the GraphicsMode passed to its constructor in a public Mode property. PageLayout carries public sheetNo and pageNo fields, which the page lookup fills from the sheet's number and the requested page number when it builds a new PageLayout. As far as I can tell, no consumer reads any of these. A page is already keyed by page number in the sheet's pages dictionary, and the caller knows which sheet and page it asked for. So I'm deleting them instead of documenting them. The constructor stays as is, so the call is still ViewGraphics(graphics, mode) and callers don't have to change. The mode argument just goes unused for now. The private dpiX and dpiY fields stay, because layout probably still uses them internally. In the WPF layout class I'm changing charWidth and the display DPI fields from internal to private, on the same idea.

Before I delete anything, I need to search the whole solution, including any WPF or printing front ends and samples, for DpiX, DpiY, .Mode, sheetNo and pageNo. I also need to check that nothing outside the WPF class touches charWidth or displayDpiX/displayDpiY. If the build succeeds, that search is confirmed only for code the build compiles. A test should check that page layouts still come out with the same paper size, scale and print area.